Under mono-service, the install path this method computes points to the mono runtime's folder rather than our own program folder. As a result, data folders and the init database are looked up in the wrong place. It needs to return the folder holding our own program files, however the service is hosted.

Right now the install path comes from Process.GetCurrentProcess().MainModule.FileName. When the service runs under mono-service, the main module is the mono executable, so the directory is mono's, not ours. The new createDatabase code builds the new data folder path and the copy source for the init database from ModulSystem.InstallPfad(), so a wrong base path breaks it outright. I'll take the directory of Assembly.GetExecutingAssembly().Location instead. That points at our own binaries whether we run natively or hosted. The existing trailing-backslash trimming stays as it is. I still need to check that System.Reflection is imported in this file.

Separately, in the certificate-lookup method, bevorzugePassendeDomain gets a default of true. That lets callers omit it, since preferring a matching domain is the normal case. The default only compiles if every parameter after it is optional too, and store already defaults to null. A test should confirm the install path equals the assembly's folder when the service runs hosted.